When the BraviFen About box is opened from a host other than the BraviFen executable, such as the test runner, it shows the host's version or fails outright. It should always show BraviFen's own version, so the box can be checked in tests.

The About box builds its label from "BraviFen", a version taken from Assembly.GetEntryAssembly(), and then the product and vendor URLs. The entry assembly is whatever process started things. Inside a test host it is the runner, not BraviFen, so the label shows the wrong version. In some hosts GetEntryAssembly() returns null, and then GetName() throws before the dialog even appears. The new settings tests cover the About box and run the app in-process, so they hit this.

I'll use Assembly.GetExecutingAssembly() instead. It returns the assembly that contains this code, whoever started the process. This is only correct if that code is built into the BraviFen assembly itself. The namespace is AutoUpdate, so I need to check that it isn't a separate library carrying its own version. A test should open the About box, read labelAbout, and assert that the version line matches BraviFen's assembly version.